When several radars are combined into the minimap's viewable distances, a radar with unlimited range (-1) can lose that status if a later radar has a finite range. The result depends on radar order. Any radar reporting -1 should make that entry unlimited.

For each index q, the merge loop in UIMiniMap copies -1 when the current radar reports it and otherwise takes Mathf.Max of the stored value and the radar's value. The bug is that Max(-1, 50) is 50. If the first radar sets entry q to -1 and a second radar reports 50, the unlimited range is overwritten. With the radars in the reverse order the result is -1. I want -1 to win whichever side it is on. So the condition should also check whether the stored m_ViewableDistances[q] is already -1, and keep -1 in that case. Otherwise it takes the max as before.

I still need to check how m_ViewableDistances is initialised before this loop. If it starts at -1, every entry would now stay unlimited. A test should cover two radars, one with -1 and one finite, in both orders, and expect -1 each time. It should also check that two finite ranges still merge to the larger one.